The test project keeps the product's public key as its own private copy in both the licensing tests and the shell fixture. It also keeps separate master/engine instances in several test classes. These copies can drift apart. Tests should share one definition of each instead.

Right now LicensingTests holds the embedded public key PEM in a private constant, and its comment ties it to the one in App.xaml.cs ConfigureServices. ShellFixture has its own private PublicKeyPem with the same text, which it passes to LicenseManager. If the product key is ever rotated, one copy could be missed, and the shell tests would quietly run against a different key than the licensing tests. The simplest single source already exists: the constant in LicensingTests. So I'm making it internal and noting in its comment that ShellFixture also uses it, rather than adding a new shared holder for one string.

The same cleanup applies to the master provider and engine. ShellFixture, PanchangaTests and MasterDataTests each build an EmbeddedJyotishMasterProvider, and some also build a JyotishEngine. They can all read TextReadings.Master and TextReadings.Engine instead. In MasterDataTests, SampleReading becomes a call on TextReadings.Birth() and TextReadings.Settings with the caller's as-of instant. Once that's done, I'll drop the unused usings.

The PdfExportTests AssertPdf helper currently compares the page count against itself in one call site. I'm reworking it so the reported page count is optional and the real page-tree count is always range-checked. No test behaviour should change beyond that.